The SPS program grid is addressed by bare column numbers throughout. The form code uses them, the row-matching helper uses them, and the UI tests read cells 1, 4 and 6 and set the current cell to column 1. Nothing ties those numbers to the designer's column order. If a column is inserted or moved, the tests will read the wrong cell and fail, or pass for the wrong reason, and nothing points to the cause. I want the tests to name the column they mean (program name, version, status) so they read clearly and follow the grid's layout.

The end-to-end test drives the SPS window. It adds, updates and removes "Tiny Editor" and checks each step against the grid. It finds a row by comparing `Cells[1].Value` to the program name, reads the status from `Cells[6]` and waits for `Cells[4]` to show "1.1" after the version bump. `SelectRow` puts the current cell on `Cells[1]`. Each of these numbers is an unstated claim about the designer's column order, and the test file contains nothing that says which column is which.

The form has the same problem, and it is being fixed there in the same pass. The form code already keeps `_GridSPSColumnIndexForCheckbox` and `_GridSPSColumnIndexForStatus`, with a comment that they must match the designer's order. Those constants are now defined from a shared column-order type with members `DisplayIcon`, `ProgramFullName`, `Version`, `Status` and `IsChecked`. The tag getters, the tooltip setup and the name-matching loops move onto those members too. The tests should use the same names. Then one definition of the layout serves both sides, and a column reorder is a one-place edit instead of a hunt through the code.

I could reuse the form's private constants, but they are private and cover only the checkbox and status columns. I could also look cells up by column name string, but that brings in a second naming scheme that has to track the designer's column names, and a typo there fails only at runtime. Using the shared type's members keeps the tests reading exactly what the form writes. Version-1.1 checks, status checks and row lookup all go through the same source.

The values must not change. Assuming the shared members carry the same numbers as the literals they replace, `ProgramFullName` is 1, `Version` is 4 and `Status` is 6, so the test should behave exactly as before. The `(string)` cast on the version cell stays as it is. So does the `Single` in `Row`, which still demands exactly one row with the given name.

This change touches every site in the test file that indexes `Cells`: the five status assertions in the add, update and remove flow, the `WaitFor` on the version, `Row`, and `SelectRow`. The test should then contain no bare cell index. I still need to check whether any other test file indexes the grid directly, and whether the shared type is reachable from the test project's usings. The same kind of clean-up is going into the item-action stepping control, where the literals 1, 5 and 6 become `EnumSyItemAction` values. That is a separate piece of work and does not involve the tests.

No new test is needed, because the existing flow is the check. It must still find "Tiny Editor" by name. It must see Available, then Added after a single add, then Updatable once the server reports 1.1, then Added again after a single update. After Apply all on the ticked row it must see Available, with the program folder gone, two downloads counted and a non-empty trash. If any renamed index pointed at the wrong column, the row lookup or a status assertion would fail at once. That is the point of routing everything through the named layout.